MainWindow is a partial class spread over several files, and each of them has grown its own bool-to-visibility converter, its own static `VisibleWhenTrue` field and, in some cases, its own binding helper. These duplicates share names inside one class, so they collide, and they have already drifted apart in comments and small details. I want one definition of each piece, used by every part of the window. The behaviour must stay as it is: only true shows an element, and panels bind to the window exactly as they do now.

In this file, `BindPanels` calls a private instance `Bind` that sets a binding with `Source = this`. That binding defaults to OneWay with no converter. The file also holds a static `VisibleWhenTrue` field backed by a nested `BoolToVisibilityConverter`. Other partial files of the same `MainWindow` declare the same field name and the same nested converter name. One of them uses a `VisibilityConverter` instead, and another has a small `ToVisibility` helper. Because every part belongs to one class, two `VisibleWhenTrue` fields or two nested classes with the same name cannot coexist. Even where they do not clash, a fix to one copy would not reach the others. The copies already say different things about when `ConvertBack` runs.

My plan is to keep a single converter, a single `VisibleWhenTrue` and a single window-sourced `Bind` in one place. I will delete the per-file copies, including the one here. I will not keep separate converters per view. They hold no state, so one instance is enough. The item-row templates use a static helper that binds against the row's data context, so I am renaming it to `BindItem`. That keeps it from overloading or shadowing the window's `Bind`. Without the rename, a call that passes no fourth argument could resolve to the wrong helper. I still need to check where the surviving `Bind` lives and confirm that every caller, including the stock-counts view, reaches it with the same signature. I also need to drop imports that are now unused.

Tests should pin down the converter. Boxed true gives Visible. False, null and any non-bool give Collapsed, which means a path that does not resolve hides the element. `ConvertBack` returns true only for Visible. A smoke check should confirm that panel bindings such as `ShiftHistory.Selected` still resolve against the window in TwoWay mode.